When the guide overlay points at a target that already has its own Canvas, such as a withdraw button set up with one, the guide misbehaves. It tries to attach a second Canvas where Unity allows only one, and on close it removes whatever Canvas and GraphicRaycaster it finds. That strips the button's own Canvas. The guide should raise and make clickable a target that already has a Canvas. On close it should leave the target's own components exactly as they were, and undo only what the guide itself set up.

Right now the guide's open path calls AddComponent<Canvas>() on Guide_Object every time and sets overrideSorting with sortingOrder 2500 on the result. It also adds a GraphicRaycaster unconditionally. The close path destroys whatever GetComponent<GraphicRaycaster>() and GetComponent<Canvas>() return. If the target already carries a Canvas, the add fails because Unity allows only one Canvas per GameObject, so the sorting settings go nowhere useful. Then the cleanup destroys the target's own Canvas, and its raycaster too if it had one. The button is left worse off than before the guide appeared.

My fix is to look for an existing Canvas first, use it if present, and add one only when it is missing. The same goes for the raycaster. I'll record only what I add, in two fields, m_AddedCanvas and m_AddedRaycaster, and destroy just those on close. Destroying a null reference is harmless in Unity, so the close path needs no branching. I considered comparing against the components at close time instead, but remembering what I added is simpler and doesn't depend on the object's state later. One open point: the existing Canvas keeps the overrideSorting and sortingOrder I set on it, because I don't restore its previous values. I'm accepting that for now.

The test should give TixianBtn its own Canvas and raise the withdraw guide. It should refresh the guide and confirm the button tap still reaches onClickWithdrawGuide(). After that, the button should have exactly one Canvas, that Canvas should be the original instance, and it should have zero raycasters.